In the email list, rows sit under date headers, but there is no way yet to show a row's time of day on its own, to label a date header with the long date and weekday, or to show just the title part of a subject. These strings should follow the app's chosen culture rather than the system locale, so the list reads the same way as the rest of the localized UI.

The email list file already holds converters such as SubjectSnippetConverter, which the row templates bind through. I need three more in the same style, each a one-way IValueConverter whose ConvertBack returns BindingOperations.DoNothing. The time-of-day converter formats a DateTime with "HH:mm" through EmailLocale.FormatApp, so it uses the app culture and not the culture argument Avalonia passes in. The date header label is EmailLocale.AppleLongDate for EmailLocale.AppCulture, then a space, then the short weekday ("ddd") in that same culture. The subject title comes from MailRowDisplay.SplitSubject(...).Title, and that needs a using for Lanrera.Windows.Utilities. I reuse these helpers so the list stays consistent with formatting elsewhere, rather than calling DateTime.ToString with the binding culture.

For edge cases, a non-DateTime value (including null) should give an empty string and must not throw. For the subject, a null string goes to SplitSubject as null, so I still need to check how it handles that. The XAML templates have to declare these converters as resources and bind the row time, header date and subject to them; that work is in the views. Tests should pin down "HH:mm" output under a fixed app culture, the header text for a known date and weekday, and empty output for non-date input.